The test harness that drives our WinForms pages can only deal with message boxes. When a handler opens a file, folder, colour or font dialog, or any other modal form, the test stops on that window because nothing closes it. Buttons like "save output" or "pick a file" therefore cannot be tested at all. Tests should be able to see which dialogs a handler opened and react to each one, for example by typing a path and confirming, or by pressing OK. Any dialog a test leaves open should be dismissed so the run can continue.

Right now `Answering` starts a 100 ms timer. On each tick it walks `Application.OpenForms`, and for every form named `MessageBoxForm` it reads `msgbox_text` into `Messages` and closes it. All other forms are skipped. A common dialog runs inside its own modal form, so the handler never returns and the test stops there. The tick also does not skip the page's own `Form` or invisible forms, and it does not remember which forms it has already handled. With the timer firing again and again, any new per-dialog work would run on every tick.

So I'm adding a `seen` set plus a check that skips `Form` and forms that are not visible. Message boxes keep their current handling. Every other form counts as a dialog. If the form has an `owner` field, I take that value as the dialog, which is probably the CommonDialog that hosts it. Otherwise the form itself is the dialog. Its type name goes into a public `Dialogs` list, and a public `OnDialog` callback gets the object. I could call the callback straight from the tick, but a callback that makes a message box appear would then block inside the tick and nothing would answer that box. Posting the work with `BeginInvoke` lets later ticks keep answering. Once the callback returns, a form that is still visible gets closed, and for a common dialog that means cancel. I read `OnDialog` into a local when the tick runs, so a test that swaps the callback later does not change work already posted.

I'm also adding two helpers. `Choose` writes into `FileDialog`'s `fileNameComboBox` and clicks `openSaveButton`. `Accept` clicks an `okButton` field. Both depend on private field names, and I still need to check that those names exist on the runtime we test against. Tests should pin down a save through `Choose` that writes the chosen file, the `Dialogs` entries, and a handler that does not hang when no callback is set.